The account SDK's data model only covers IP location, login and member details. It has nothing to hold run counts, lists of members or run-count records returned by the backend, or a member's access log (last login, app, device, platform). The SDK needs these shapes so it can read those responses into typed objects.

Right now the model file holds plain property classes like IPLocation, plus the Login body that ServiceInit sends to open a session. There is no type for a per-id run count, no wrapper for the "record" arrays the backend returns, and nothing for access-log entries. The facade (DrabeRa) and its request helpers will need these to deserialize responses, probably through RestSharp's JsonDeserializer as ServiceInit does. I'll follow the existing style: public parameterless constructor, lowercase auto-properties named to match the JSON keys, so reflection-based deserialization maps fields directly.

The wrappers hold a List under the key "record", so the file needs System.Collections.Generic. lastlogin stays a string rather than DateTime because I can't be sure of the backend's date format. A test should deserialize sample JSON into RecordMember, RecordRunnum and AccessLog and check that each field is filled. It should also check that an empty record array gives an empty list, not null. Callers in the SDK still need a look to use these types.